In the shot trajectory calculation in PlayerShoot_ShotDerby, the locals yLength1, yLength2, time1 and time2 say nothing about which is the climb and which is the drop to the goal. That makes the physics easy to misread or break. Rename them to describe their roles, with identical behaviour.

Right now the method takes peakHeight minus goalHeight as yLength1 and peakHeight minus ballPos.y as yLength2. It gets the initial vertical velocity from yLength2 via sqrt(2·g·h). time1 is velocityY / gravity, the time to reach the peak. time2 is sqrt(2·yLength1 / gravity), the time to fall from the peak to goal height. Their sum sets the horizontal speed. The numbering runs against the order of flight: yLength2 drives the first phase and yLength1 the second. Anyone reading it could easily swap them. I'll name them by role instead: riseHeight, fallHeight, riseTime, fallTime. A comment would also help, but names carry the meaning wherever the values are used.

This is a pure rename. The formulas, the order of operations and the returned velocity stay exactly the same. Edge cases, such as a peak below the ball or goal giving NaN from Sqrt, keep their current behaviour. The other files get similar clarity renames. A test should check that the computed launch velocity for fixed ball, goal and peak inputs matches before and after.